When the timetable is saved to the local database, the schema's stored rows are deleted before the in-memory table is written back. If that write fails, the schema is left empty. A failed save should keep the previously stored timetable intact and still report the error.

At this save point the code runs a delete on tTimeTable for CommonFunctionWin.TimeTableSchemaId and then calls CF.BulkCopyAccess with dtTimeTable. There is no transaction around the two steps. If the bulk copy throws, the delete has already happened, so the schema's rows are gone, and the outer catch only shows a message. The same delete-then-copy sequence is repeated across the other timetable forms. The FormClosed handler already protects it by reading the schema's rows into a DataTable before deleting and copying them back if the bulk copy fails. I'm using that same pattern here rather than bringing in an OLEDB transaction, because the helpers probably don't expose one, and one consistent pattern everywhere is easier to maintain.

The snapshot query passes the schema id as the @p0 parameter. I keep rethrowing, so "Local Database Updated Successfully" is still not shown when the save fails. One edge case remains: if the restore copy also fails, that second exception replaces the first one.

A test should make BulkCopyAccess fail for the new table and then check two things: the schema's original rows are back, and the error still reaches the user.